Enemies take the wrong amount of damage from this player-triggered hit, and it should fall off smoothly with distance. Today an enemy standing almost on the player is usually not hurt at all. A far-away enemy can even gain health, while one exactly at the computed distance of zero loses a full 100. The enemy-to-player distance is also wrong whenever the player is away from the origin. Damage should be 100 up close and shrink steadily to nothing at 20 units. It must never go negative, and it should apply the same way to every enemy tag.

Each frame, `fsPlayerDistance` is computed as the square root of the squared sums `fsXpos+PlayerControl.playerXpos` and `fsYpos+PlayerControl.playerYpos`. It is then cast to `int` in `fsPlayerDistanceInt`, which truncates toward zero. Adding the coordinates does not give a distance. It measures the enemy against the player's position mirrored through the origin. An enemy sitting exactly on a player at (3,4) gets a distance of 10 instead of 0, and the error grows as the player moves away from the origin. Everything downstream is only as good as this number, so the fix starts here: subtract the player coordinates instead of adding them. The result is the ordinary 2D Euclidean distance. `fsZpos` stays out of the calculation as it is now.

The second problem is in the damage line, which is repeated for every tag: ESFSDark, ESFSBlue, ESFSBrown, ESFSYellowRed, ESFSWhite, ESFSXenon and ESFSIcicle. The expression `(20-fsPlayerDistanceInt)/20 *100` divides first. `fsPlayerDistanceInt` and the literals are integers, so the division truncates. It gives 1 only at distance 0, gives 0 from 1 up to 39, and gives -1 or lower from 40 on. Multiplying by 100 afterwards therefore makes the damage all-or-nothing at 100, and at long range the subtraction raises `fsHealth` instead of lowering it.

My fix is to multiply before dividing, as `(20-fsPlayerDistanceInt)*100/20`, which works out to a linear 5 points per unit. The result is 100 at distance 0 and 5 at distance 19. I wrap this in `Mathf.Max(0, …)`, so that at distance 20 and beyond the damage is 0 rather than a negative amount that heals. Keeping everything in integer arithmetic stays close to the existing style. Because 100/20 divides exactly, the multiply-first order loses nothing except the truncation already applied to the distance. I could switch to float math on `fsPlayerDistance` for a finer falloff, but that changes the damage type. It would also need a look at how `fsHealth` is declared, so I'm not doing it.

I'm applying the same edit to all seven tag branches so that they behave identically. The surrounding logic stays as it is: the `fsHealth>0` guard, the `fsHealth<=0` explosion and score blocks, and the Instantiate call before them. Because `Destroy(gameObject)` for `fsXpos < -5` takes effect at the end of the frame, the distance calculation still runs on that frame. With the corrected formula, the value it produces is at least meaningful.

A few edge cases are worth checking. The distance is never negative because it comes from a square root, so the only clamp needed is at the far end. A distance of 19.9 truncates to 19, so an enemy just under the 20-unit boundary still takes 5 damage. An enemy already at zero or below health skips the subtraction because of the existing guard. Other code that reads `fsPlayerDistance` or `fsPlayerDistanceInt` will now see different values. It probably expected a true distance, but it still needs a look.

Tests should pin down the distance first. With the player and the enemy both at (3,4), the distance should be 0. With the player at (0,0) and the enemy at (3,4), it should be 5. For damage, the cases to cover are 100 at distance 0, 50 at distance 10, 5 at distance 19, and 0 at distances 20, 25 and 40, where health must not increase. One case per tag should confirm that the falloff is the same across all seven.